The Type 1 font code still calls the old, unclear helper names for turning a PDF array into numbers and for escaping and unescaping PDF names. The rest of the project is moving to clearer, descriptive names for these shared helpers, so this file has to follow or it will drift out of step with them. The font's widths reading, font descriptor, /BaseFont and /Name entries, and the /FontName read-back must keep working exactly as they do now. The outcome is only a clearer, consistent naming of these helper calls, with no change in behaviour.

Right now the Type 1 font class reads its /Widths array through `ToNumberArray` and builds its font names through `StreamDecoder.EscapeName`. That covers the /FontName in the descriptor, /BaseFont, and the /Name made from `this.label` plus the escaped metrics name. When it reads the descriptor back, it calls `StreamDecoder.UnescapeName` on the /FontName text after dropping the leading slash. Elsewhere the same helpers are being renamed. Array-to-double conversion becomes `ToDoubleArray`, which also replaces `fxu` for /BBox, and the name helpers become `StreamDecoder.EncodeName` and `StreamDecoder.DecodeName`. A sibling CID font file is already switching its descriptor read-back to `DecodeName`.

The fix is a straight swap to the new names at each call site. Nothing else here should change. The /FirstChar default of 0 and /LastChar default of 255, the WinAnsiEncoding choice, and the descriptor fields that are read but not stored all stay as they are. I could wrap the old names in thin forwarding methods instead. But the other files move callers straight to the new names, and keeping both names alive would bring back the confusion this rename is meant to clear up.

I'm leaving `metrics.get_FontName()` alone. In another file a metrics class in the Fonts namespace turns `get_FontName` into a `FontName` property. I'm not sure `metrics` here is that type, so I need to check what it resolves to before deciding whether these calls also have to become property access. The read-back call also throws away the decoded result, as before. That is existing behaviour and I'm not touching it in a rename. I also still need to confirm that `EncodeName` and `DecodeName` keep the same escaping rules as the old helpers, for example for spaces or `#` in font names, so the output bytes don't change.

A test should take a font name that needs escaping and build a Type 1 font from it. It should check that /BaseFont, /Name and the descriptor /FontName are written as before, that decoding /FontName gives back the original name, and that a /Widths array over /FirstChar to /LastChar still maps to the same per-character widths.